Several test classes each carry their own private helper for pressing a key and advancing a frame, and the VFX tests inline that pair. I want one shared way for all tests to press the one button, or a named key, so the input steps read the same everywhere and stop drifting apart.

Right now the VFX tests call Host.Press(Key.Space) and then Host.Frame() by hand at two points: when checking that the action burst emits at least 30 particles, and when checking that the draft reverses its drift and the chevrons show 10 particles. PlayerTests has a private Press doing the same thing, and RunTests has a Key(Key) wrapper that forces the awkward fully qualified UnityEngine.InputSystem.Key.Escape. The fix is to lift Press into the shared Play base class with Space as the default key, so these copies can go.

The VFX call sites then become plain Press() calls. Behaviour stays the same: one press followed by one frame, so the particle counts are read after the same frame as before. The base class needs the InputSystem using. PlayerTests then drops its own Press, RunTests switches to Press(Key.Escape), and the existing VFX assertions on particle counts are enough to confirm the helper is equivalent.